The test host finds objects for "tap" and "click" by name alone. It will press an object that is off the current screen, or a duplicate without a working collider, so tests pass through rooms no player could reach. Taps should behave like a finger. They should pick an active object that is on screen, prefer one that can be touched, and report clearly when the named object is off screen. Existing scenarios need to navigate honestly. We also lack coverage for the bath switch sequence, the clock needing a battery, and the Home button's fade back to the title.

Today the host's Find simply calls GameObject.Find and prints "error: no active object" when nothing matches. It ignores where the object sits relative to the camera and whether its collider is enabled. A test can therefore "tap DiningTable" while looking at the TV wall and still succeed. That hides navigation bugs in the scripts and in the tests themselves. Some of our sequences carry extra or missing RightBtn/UpBtn/BottomBtn clicks and still pass because the lookup never cared which screen was showing.

I want Find to gather every active object with that name and keep those whose screen point falls inside 0..Screen.width and 0..Screen.height. Among those, it should prefer one with an enabled Collider2D or Collider, nearest by z. If none is touchable, it falls back to the first visible one. If nothing is visible, it prints "error: <name> is off the screen". Raycasting from the screen point would be closer to real input, but it would change how existing taps resolve much more broadly. The on-screen-plus-collider filter is enough to catch the false passes while keeping name-based addressing. Duplicate names across rooms are the edge case this ordering handles. Objects with no collider at all still resolve, so purely visual lookups keep working.

That stricter lookup forces the tests to move. In this file, the sequence that goes back to the TvBoard probably needs one RightBtn fewer, because the board must really be in view now. I will add an assertion that tapping DiningTable from the TV close-up returns exactly the off-screen error, so the new behaviour is pinned. In the latter-stage tests, the Restart calls need an explicit StageState so each test starts in the room it taps in. Some sequences also gain the BottomBtn, UpBtn or RightBtn clicks that a player would need.

The clock tests expose that J11 and J12 relied on the clock being usable straight away. J11 will restart with "_ClockUpState" set to "phase2". J12 will start with item_Battery_02 in the bag. It taps ClockUp0, asserts HourBtn is still inactive, then fits the battery from ItemBox0 onto ClockUp2 and waits 0.6 before setting the time. That documents the battery step rather than skipping it.

I also want a J10 that restarts at StageState 3 with "_BathSwichtKey" cleared. It taps BG3BathSwitch and BathSwichtBtn, then checks after 3 seconds that BathFaucetUp is active and shows BathRoom_UP_Faucet_02. After another 8 seconds the collected output should contain no "exception". StageState should still be 3, and SteamObj should be active with BathCollider enabled. The likely exception source is GimmicEventBase fetching its GimmicGroup in Start. Anything that calls it before Start runs would hit a null, so I will do that lookup in Awake instead.

Finally, the ad-off menu test should follow BtnHome. After 0.2 seconds FeadBG should be active with alpha between 0.3 and 0.7, and 0.3 seconds later the output should report "scene: Title". For that fade to be observable, the menu's "Fead" reference in the host setup has to point at feadBG's own game object rather than the separate fead object it gets today.